Most of the battle scene has no automated tests. Beyond player movement and weapon handling, nothing covers how bots and other units are set up, where respawn points come from, how map props spawn, how the stat bag combines values, how weapon models and skins are mounted, how character customization cycles, how hit effects play and expire, or how physics wreckage is cleaned up. Regressions in any of these only show up by hand. I want the existing test suite to exercise these systems in a running battle and fail when their behaviour drifts.

The test class already has a working pattern: `Battle()` boots a scene and returns the local `IUnitController`, `Host.Find` and `Host.Frame` let me inspect the hierarchy and advance a frame, `Play.Do` drives input and waits, `Prefabs.Set` and `Prefabs.Fill` write serialized fields, and a small `Listener` class implements `ISubscriber` for message capture. The tests near the end cover the player and weapon switching, but none reach units built through `UnitInitializer`, the `RespawnController`, hideouts, `Settings`, `ModelSwitcher`, `CustomizationToon`, effects, or `PhysicsLayerDestroyer`. I will add one fact per area and keep them independent, each starting from `Battle()`.

For unit setup I want to check real consequences, not just that objects exist: a bot sits on the `Unit_Enemy` layer, the dropped Desert Eagle has a 1.5 trigger sphere, weight 10 and id 1, and is spinning. Then I build bare units by hand, with `SingleSync`, `SimpleNetPlayer`, a "Main Turret" child and a `UnitInitializer` whose type I set before calling `Init()`, so the tank's mass, speed and angular-speed caps and its auto-aiming turret are pinned, and a human's speed is 250. The page must still be `Page.Battle` afterwards, so building extra units does not disturb the UI.

Spawn points need edge cases. `GetNear` with a team that has no spawns should return null, not an empty list or an exception, and a radius/count query near the player should yield just "Spawn0". Re-running `Init()` after moving `startCorner` and `endCorner` has to rebuild the grid under "Battle/Spawns", and `GetPoint(-1)` should land at y 0.1. Hideouts are a bounded case: calling `Reaction(Message.Spawn)` thirty times must not grow the box collider count beyond three, which guards against repeated spawns piling up cover.

`Settings` is where subtle aliasing bugs hide, so the test reads a missing key without adding it (`Contains` stays false even after writing `current`), checks that `Clone` is a deep copy by applying `Koef` and seeing the copy unchanged, confirms `Contact` merges new keys while `Replace` only overwrites existing ones, and that `+` returns the left operand itself. `ToPercent` should format 0.1234 as "12.3".

For models I subscribe a listener to a `ModelSwitcher` and expect exactly one `Model` parented under it; a `ModelPoint` named "FirstPersonPoint" should put its instance on the `LocalPlayer` layer. `MaterialsContainer` must skip the shadow and particle renderers and keep only the body's. Customization covers wrap-around: cycling skins twice lands on index 1 and texture "forest", a head slot of two items cycles back to the first, and the profile records the item id. `DiffuseChanger` picks the red texture for team 1.

Effects and cleanup are timing-bound. Firing should place an impact particle at a fixed point in front of the player, it must be pooled (inactive after 1.6 s, reactivated on the next shot), `EffectSettings` should spawn a shot effect at the given transform, and `DestroyByTimer` should be gone after the wait. `PhysicsLayerDestroyer` must keep its targets for 0.2 s and destroy them by 0.7 s once the player enters its trigger. `HitType` currently only has `None`; I am adding a `Bullet` member alongside this, probably so the shot path can report a bullet hit for these impact effects, and it needs a look that nothing relies on `None` being the only value.